The eight-player poker table settles hands wrongly. A seat that has folded or gone bust is still paid the pot when its total matches the winning score. When two seats still in the hand tie, the pot can be paid out more than once. The player's seated animation scene is not kept where later code looks for it. A hand that matches two community cards scores as if it matched only one. I want each hand to pay exactly one pot, only to seats still in play, and scoring to count every community match, with tests that hold these rules.

The settlement code matches the last remaining score back to a seat by value, using independent checks such as `MaxValue == AI1Total`. Its own comment admits that any seat with an equal total is paid the pot, even a folded one. The buy-out test hides this. It deals `DealHands(100, 200, …, 800)`, so the folded AI 1 never shares a total with AI 7, and the bug never shows. I will deal AI 1 a 700 to match AI 7. AI 1 is already marked `AI1_SkipTurn`, so the test will then assert that `_8PlayerGamePoker_AI1Bank` stays at zero while AI 7 receives the 1000.

The fix in the settlement code adds `!AIn_Bust && !AIn_SkipTurn` to each seat check. I prefer this to rebuilding a seat-to-score map. It keeps the structure that already exists and matches the rule as a player would state it: only a seat still in the hand can win. `CheckPokerWin` needs the same care. That path needs a look to make sure it applies the same guard. A tie between two live seats must also split or award the pot once, not credit it to each matching seat. In the win test I will deal 700 to AI 1, AI 7 and the player, with AI 1 folded, and zero the player's bank. The assertions are that AI 1 gets nothing and that the AI 7 and player banks together equal exactly 1000. That sum pins "paid once" without fixing which tied seat takes the pot.

The seating animation passes `Scene2` and the `AIn_SyncScene` fields to `PlaySyncAnim` by value. The scene handle the helper creates therefore probably never reaches the field, and later code that drives or stops the scene works with a stale value. Passing these fields by `ref` fixes that at every call site. The existing test only checks that the player ped was added to some synchronised scene with `sit_enter`, so it cannot catch this. I will tighten it so that the native call's second argument must equal `Script.Scene2`. That ties the logged call to the stored field.

For scoring, the current theory name says a rank is doubled once by a community match. The row with a club 5 and community values 5 and 5 expects 60. The intended rule is that the rank doubles for each matching community card, so that row becomes 120. I will rename the theory to match the rule. The other rows have at most one match, so they keep their totals and check that a single match still doubles only once. The scoring code itself has to change in step with this; that belongs to the total calculation and still needs doing there.

Some edge cases need thought. A bust seat must be excluded the same way as a folded one, and the guard covers both flags. If every tied seat is out, no seat is paid, and `_8PlayerGameStage` is not reset by that branch. The existing comment already expects a later call to settle the hand in that case. I should check that this cannot loop forever.

Other fixes travel with this work but have no test here. These are the card RNG seeding, the instructional-buttons scaleform call, and the swapped good/bad reaction animations in the three-card game. The tests above cover the payout rules, the stored scene handle and the per-match doubling.